In IxnoBex, changing a sweep-prune object's ForeColor only builds a fresh brush field. Any other state tied to the dull fore colour stays stale, so the element can keep drawing in the old colour. Separately, the redraw early-exit check should test the cached image directly, without any side effects.

In the ForeColor setter, when the value changes, the code assigns sbrForeColor_Dull = new SolidBrush(value) directly. That bypasses whatever the ForeColor_Dull property does. It probably keeps the stored colour and brush in step, and maybe marks the element for redraw. The old brush is also just dropped and not disposed. Routing the assignment through ForeColor_Dull puts that logic in one place instead of copying it here. I still need to check that ForeColor_Dull's setter really creates the brush and handles any change checks or redraw flags, because otherwise nothing updates sbrForeColor_Dull.

In the draw method, the guard that skips redrawing tests MyImage != null. MyImage is probably a property whose getter can build or refresh the image. Calling it from inside the drawing routine could recurse or do wasted work. Checking the backing field _MyImage keeps the guard a pure test.

A test should confirm two things. First, setting ForeColor changes the dull brush's colour. Second, a draw with NeedsToBeRedrawn false and an existing cached image returns early.